The transfer request form still uses the project's older, inconsistent names for database targets, menu access codes and report codes, while neighbouring forms (transfer history, inquiry history, beneficiary account management) have already moved to the shared naming. This form should match them. Each query should go to the right database: the manager-side one for user and company bank data, the company-side one for transfer requests. Its nav bar should be tied to the transfer-request menu permission, and printing should use the proper report layouts. Otherwise permissions, data access and reports for this screen can end up wrong.

Today the transfer request form picks its database by two bare names, DB_1 and DB_2. It initialises ucGridNavBar1 with AccessMenuCode.BelbevexHistory and hands the report manager the unqualified ReportCode.TransferRequest and ReportCode.TransferSuccess. The other forms being brought in line used a different scatter of names (telrizo, etcDB, MY, News, bank) and are settling on Net_DB.Net_DB_Manager and Net_DB.Net_DB_Company, with a menu code per screen. This form has to follow the same convention, or it probably stops resolving against the shared enums once the old names go.

The menu code is the clearest mismatch. BelbevexHistory describes a history screen, but this form creates, approves and deletes transfer requests. The permission check should use the transfer-request code, TRANSFER_REQUEST, so that access rights configured for that menu apply here, and not rights for some history view.

For the database targets, I map by what each query touches, not by blindly renaming DB_2 to one name and DB_1 to the other. The is_firm_banking lookup reads User_info. The currency lookup reads company bank records filtered by Company_CD, which the sibling forms also send to the manager side for company_bankaccount_info. Both go to Net_DB_Manager. The approval check, the insert query in the upload path, the transfer_request_select procedure call and the update that sets ISDEL and Approve_Date on transfer_request all work on per-company transactional data, so they go to Net_DB_Company. As it happens the mapping lines up one-to-one with the old DB_2 and DB_1, which reassures me the intent was already this split.

One edge case is the approval update. It is a single string that concatenates the transfer_request UPDATE with sUpdateTrans_Chit_CD, so every statement in it runs against one connection. All of it has to live in the company database. That still needs a look, because chit data is involved and one of the other forms reads chitinfo through a target I haven't resolved in this pass. The currency query also runs before the procedure call, and both results get merged into the grid, so a wrong target on either would show up as an empty currency list or an empty grid rather than an exception.

For reports, the generic ReportCode names become explicit ValvaVio.ReportCode values, qualified because the report manager lives in that namespace. The date-range print becomes Asset_frmTransferMoney_Inquiry and the single-date print becomes TRANSFER_MONEY_HISTORY. I keep the call shapes the same, including the trailing false on the second one, so only the layout selection changes. Anything else in the file that uses the old names, or using directives that now point nowhere, also needs a sweep, the way the other forms dropped stale imports.

A test should pin down that a user holding only the transfer-request menu permission can open and use the nav bar here. It should check that the firm-banking flag and the currency list load from the manager database for the configured company and user. Loading a date range should return transfer requests from the company database. Approving or deleting should set ISDEL and Approve_Date on the right rows, and afterwards the approved check should report those requests as approved. Both print paths should open the expected report layouts with the same date headers as before.